The level tests reach a map slot by clicking the map button directly, forcing the panel's anchoredPosition and faking a mouse hold. That skips the real swipe and tap path a player uses. The tests should reach the slot through the same input lines the example host accepts, so the map's drag-and-snap behaviour is actually exercised.

Today ScrollMapTo calls EventSystem.Click on "MapButton" and presses the mouse at Vector3.zero. It then writes map.Panel.anchoredPosition as slot * 190 - 380 by hand, releases the mouse and runs 1.2 seconds for the snap. This only tests that snapping works from a position the test forced. It never tests that a finger gesture moves the panel. The host's RunSecond can now tap an active object by name and swipe "up" or "down", so the helper should go through it, one game second per line.

One catch is that the map opens wherever the panel was last left, not at slot zero. So I read the current slot back from the panel as (anchoredPosition.y + 380) / 190, rounded. I swipe down that many times to reach the first slot, then swipe up slot times. A final empty line lets the snap settle. I fetch the MapScreen again after that instead of keeping the old reference.

The tests should confirm that each swipe moves exactly one slot. They should also confirm that the level's slot ends up selected when the map did not open at zero. Tapping by name needs an EventSystem in the built scene, so the scene builder has to add one with a StandaloneInputModule.